The scene test classes (shop, missions, lobby and probably others) each repeat the same setup: a fresh game at the title screen, a console-line runner, a label reader, an "is this object active" check, the walk from title to lobby, tab clicks and the long message-box path strings. The copies have drifted. The shop tests, for one, don't fail when a script logs an error, while the lobby tests do. I want one shared way to drive the game, so every suite checks the same things the same way and new suites start from it.

Right now ShopTests has its own constructor: Host.Setup, EngineHost.Reset, PlayerPrefs.DeleteAll, load GameTitle, one Step. It has its own static Do that runs each console line through Host.Execute and checks nothing afterwards, and its own Text helper that asserts the object exists and reads its UILabel. It also defines Row, Box and Gems as full paths from the UI root. ToShop clicks the title's Next button, waits 2, sets the gem count and clicks the lobby's shop button by its full path. Message-box text is read through Box plus "m_strContentFrame/m_strContent", written out six times. Buff icons are checked with raw EngineHost.Find comparisons against null. MissionTests and LobbyTests carry near-copies of the same code. The lobby version of Do also asserts that EngineHost.Errors is empty, and its ToLobby asserts that the scene really is GameLobby.

The cause is copy-paste with no common place to put the shared code, so each suite has its own version. I'll add an abstract base class, GameDriver. It holds the fresh-title constructor, Do with the error check, Text, Active (which trims a trailing slash before Find), ToLobby with the scene assertion, and Tab, which clicks a lobby button by name. It also holds the shared path constants L, Weapon, Box and Message. ShopTests then derives from it and keeps only what belongs to the shop: Row and Gems, rebuilt on L, plus the Tool package name and the Dispose that uninstalls it. The class still implements IDisposable for that. ToShop becomes ToLobby, then the gem count, then Tab("Shop").

The code suggests another option: a shared static helper class or an xUnit fixture. A fixture is shared across a class's tests, but each test here needs a brand-new game. The per-test constructor has to stay, and a base-class constructor gives exactly that, because xUnit makes a new instance for every test. A static helper class would still leave the constructor copied in every suite. Inheritance removes both copies and keeps calls like Do(...) and Text(Message) short.

Two behaviours change for the shop tests, and I want them on purpose. First, Do now fails the test if any script logged an error during the lines. Any shop flow that currently logs an error quietly, perhaps around the ad or purchase paths, will start failing and needs a look rather than a relaxed check. Second, ToShop now asserts that the lobby scene loaded before it touches the gem count. The buff-icon checks move to Active, which means the same as the old null comparisons for paths with no trailing slash. The "PanelShopPackage(Clone)" check after the hacking-tool message becomes Assert.False(Active(...)), with the same meaning. Clicks still write Box out for the OK and Exit buttons, since only the content label got its own constant.

The other suites must move over together. MissionTests drops its Do that returned the printed output. I should check that nothing there used that return value before the shared Do returns void. Its old Weapon constant pointed at row "00/", while the shared one stops at the content frame, so its calls add "00/" themselves. LobbyTests drops its local L, Weapon, Do, Text, Active, ToLobby and Tab, and keeps Field and Restart.

No new tests are needed; the existing facts are the check. They should still pass with the stricter Do. The free-video timer, the video-stone message after OK on row 3, the buff icon appearing and then expiring, the unpaid purchase text, the successful package purchase disabling its button, and the hacking-tool message with no package panel should all behave exactly as before. The one thing these runs newly pin down is that none of these shop flows logs an engine error.